The animator panel misbehaves in several small ways. One wheel notch over the middle third of the top bar does nothing, though it should narrow both ends. Clearing a number field or typing a leading minus can crash the editor, and so can a fractional duration such as "12.5". The animator and timeline cursors disagree whenever the main timeline does not start at zero, so the current-time field drifts. Panning the range against a limit shrinks the window instead of stopping it, and dragging the cursor can run past the bar's ends. All of these should behave as a user expects.

I start with the wheel handler on the top tick bar. Its comment splits the 540-wide bar into thirds at 180 and 360. The middle branch divides e.Delta by 240, but Delta is an int, so a 120 notch gives 0 and nothing moves. The outer thirds divide by 120. I will use 120 in the middle as well, so one notch moves both edges by one and 0–20 becomes 1–19. Halving the step would need double arithmetic, and the side thirds already move one unit per notch, so matching them is simpler.

The text handlers for current, start, end and duration only check for an empty string before calling Double.Parse. While someone is typing, a field can hold "-", which passes that check and throws. I will add one private check that asks Double.TryParse whether the text can be read, using invariant culture and Float plus AllowThousands, which are Double.Parse's default styles. Then the check accepts exactly what the later parse accepts. textChanged_duration is shared by durationpreset and durationfield, and the value it writes to both comes from the sender. So it should validate the sender rather than always durationfield. I still need to confirm that both senders really are TextBoxes, because the cast to TextBox would give null otherwise. In the same handler, the selected track's Duration comes from Int32.Parse, which throws on "12.5". I will parse it as a double and truncate it, the way the editor's Duration is already handled above.

The cursor mapping is the largest bug. SetTimelineCursor subtracts the main bar's Minimum from the local tick and writes that mapped value into currentfield. The currentfield handler reads the text back as a local tick and calls SetTimelineCursor again. With a nonzero Minimum, each pass shifts the cursor again. The timeline side does the same subtraction in SetAnimatorCursor and in click_TrackBeginning and click_TrackEnd. Both bars count the same time, so the fix is to pass the tick through unchanged on both sides and show the local tick in currentfield. Then the round trip is a fixed point. This has to change in both files at once, or the offsets stop matching. The drawing code should probably stop scaling by TickFrequency as well, so that positions are in the same units.

Panning the animator range with drag has a clamp that snaps Minimum up to the start field but leaves Maximum where it is, so the window shrinks. The same happens at the end field. I will shift the opposite edge by the amount clamped before snapping, so the width is kept. The timeline's own pan, which clamps to 0 and 100, needs the same treatment.

Dragging the time cursor steps by one whenever the pointer passes a tick width, with no bound. I will only step forward while the last tick is below cursor.Maximum, and only step back while it is above cursor.Minimum. The offset is reset only when a step is taken, which is acceptable: movement past the end simply builds up.

Tests should cover several cases. One wheel notch over the middle turns 0–20 into 1–19. Typing "-" or clearing any field does not throw. A duration of "12.5" gives a track Duration of 12. With a main Minimum of 20 and the cursor at 35, the animator cursor and currentfield both read 35 and stay there. Panning into a limit keeps Maximum minus Minimum unchanged. A cursor dragged past either end stops at the bound.